The bounding-box variables around the auto-scale calls have the wrong names: values labelled latitude hold longitudes, max and min are swapped, and an altitude is called `sp`. The map fit works only because the mistakes cancel out. Names and comments should match the real data so future edits don't break the fit.

The store fills its six outputs in a fixed order: west longitude, north latitude, east longitude, south latitude, highest altitude, lowest altitude. Here `gmf_getAutoScaleValue` is called with `maxLat, minLat, maxLon, minLon, alt, sp`. So `maxLat` actually holds west and `minLat` holds north. The call `SetGeoCoordViewRegion_MapBmpMgr(minLat, maxLat, minLon, maxLon)` therefore passes north, west, south, east. The VideoTrack code reaches the same order through its own differently mislabelled locals, so that order is probably what the map manager expects. The current comment about "max before min" explains the swap wrongly.

I will keep the values exactly as they are and fix only what they are called. I'll pass `minLon, maxLat, maxLon, minLat, maxAlt, minAlt` to the getter and `maxLat, minLon, minLat, maxLon` to the region call. I'll also drop the misleading comment. This is cleaner than reshuffling the call order to fit the old names, which would risk changing what the map receives. The other callers get matching renames, and the getter and DLL import get named parameters. A test should check that the region handed to the map manager is still north, west, south, east for a known track.